The "Not Support!" notice painted on an unsupported control leaks GDI resources. Each time it is drawn, a Graphics object and a Font are created and never released. Repeated repaints can exhaust GDI handles in a long-running session. The notice should look the same as now, without leaking handles.

Right now the "Not Support!" path refreshes the control and calls Application.DoEvents. It then calls this.CreateGraphics and builds a 24-point bold Font from this.Font.FontFamily. It measures the string and draws it in gray, centred on the control. Neither the Graphics nor the Font is ever disposed. Both hold native GDI handles that are only freed when the finalizer gets around to them. A control that repaints this notice often probably piles them up. I'll wrap both in using blocks so they are released when drawing finishes, even if MeasureString or DrawString throws into the surrounding catch. That is simpler than a try/finally and keeps the scope tight. The centring arithmetic and the text stay the same. Brushes.Gray is a shared stock brush and must not be disposed.

Other spots in the project, such as dialogs created with new and shown modally, need the same kind of disposal. Those sit alongside this fix. A test can only pin this loosely. Triggering the unsupported path many times should leave the process's GDI object count flat, and the notice should still be drawn centred.